The signal-strength conversion in the units helper reports success even when the input unit is not recognised, and it gives back a meaningless value. An unsupported input unit should be reported as a failure with a clear message and should be logged.

The conversion looks up `inUnits` case-insensitively in `SupportedSignalStrengthUnitsList` and switches on the match. If nothing matches, `FirstOrDefault` returns null and no case fires. `dBuVal` and `dBmVal` then stay at 0, and the code goes on to "Generate output" as if the conversion worked. The existing comment admits this: the result is still reported as successful. Callers get a plausible-looking zero with no sign that the input was bad.

I am adding a default branch to the switch. It builds an "Unsupported input units" message, logs it as an error through NLog's current class logger, and returns early. The return tuple holds the original `ss`, `false`, and the message, which probably matches how other failures in this method are reported. Handling it in the switch keeps the check next to the unit lookup, so I don't need a separate null check. I also need to update the comment. A test should pass an unknown unit and a null one, and assert that the success flag is false and that the input value is returned unchanged.